The SolidWorks wrapper class has become hard to read. The check that reports whether any feature in the active model has an error is named as though it tests whether a model "is true" or exists. Other problems: a null check repeated inside itself, variables declared long before use, an unused return value kept in a local, a vaguely named success flag, awkward null-to-string handling for custom properties, and typos in comments. Tidy the class so each piece says what it does, without changing behaviour. Give the error check a name that states what it reports, and update its callers.

Most of this class works; the trouble is that it misleads readers. `ModelIsTrue` takes the active document, walks its features from the end of the tree with `FeatureByPositionReverse`, and returns false as soon as one has a non-zero `GetErrorCode()`. So it answers "does this model have no feature errors?", and the name should say that. The comment above it ("Determine whether a model exit false") confuses things further. Its local is also named `Feature`, the same as its type, which is legal but makes the line hard to read. I'll rename the method to something like `ModelHasNoErrors`, rewrite the comment, and lowercase the local.

Because the method is public, renaming it breaks its callers. The model-creation code throws "模型有错误" when the check fails. A test asserts the check is false for a model set up to have an error. Both need the new name, and I should search the project for any other use before building. A compatibility alias doesn't seem worth keeping, since the callers are all in this project.

The rest is local cleanup. In the connection code, `swApp == null` is tested twice, one check nested inside the other. I'll keep the outer test and lift the try/catch out of the inner one, leaving the empty catch as it is, because changing error handling isn't part of this. In the method that inserts a component, `boxPoint`, `xPos`, `yPos` and `zPos` are declared up front, the coordinates with defaults, and assigned later. I'll declare each where it gets its value, keeping the same indices and factors. The worked example in the comment still holds: a box of (-0.1,-0.1,-0.1, 0.2,0.4,0.1) gives (0.25, 0.2, -0.125). In the design-table export, the flag from `SaveAsExcelFile` is called `possible`, so I'll rename it `saved`. In the dimension-setting path, `int lset` stores the result of `SetSystemValue2` and nothing reads it, so I'll keep the call and drop the variable. I'll also fix the comment typos "Creat" and "ActivConfig".

Two spots need care. `SetParameter` uses the qualified name `Models.Parameter` while `Property` is unqualified. Writing plain `Parameter` only works if a using directive or the enclosing namespace already resolves it, and if no other `Parameter` type is in scope, such as one from the SolidWorks interop. I need to check that before relying on it. In `AddCusProp` and `AddCustomInfo`, the value is written as `(object)prop.Value == null ? string.Empty : prop.Value.ToString()`. Replacing it with `prop.Value ?? string.Empty` keeps the behaviour only if `Value` is a string. Callers assign things like `partName` and `configName` to it, so it is probably a string, but I'll confirm the declaration. If it were some other type, the coalesce either wouldn't compile or would skip the `ToString()` conversion.

As for edge cases, a null property value still has to reach `Add2` and `AddCustomInfo2` as an empty string, not as null. The placement formula must still use the max corner for x and y and the min z corner for z. The feature walk must keep its reverse order and stop at the first error.

For tests, the existing case that expects the check to be false on a model with an error should pass unchanged apart from the rename. I'd also like a case where every feature has error code zero and the check returns true. There should be a case confirming a property with a null value is stored as an empty string, both on the active configuration and on the document. If the fake SolidWorks objects allow it, I'd add one pinning the insert position for the worked-example box.